Team roster handling misbehaves when members leave. If a leave event arrives for someone who is not in our team list, the list is still compacted as if the first slot had been vacated. When the list is compacted after a departure, a member's relation, sex, VIP level and follow state stay behind in the old slot and do not move with them. Checking whether we are in a team, or updating a teammate's relation, can throw when no member list exists yet. The roster should stay correct and nothing should crash in these cases.

In `LeaveTeam`, when someone else leaves, the loop over `mTeam.teamMember` blanks the matching slot to roleID -1 and records its index in `n`. `n` starts at 0, so when nobody matches, `reposition(0)` still runs as if slot 0 had been emptied. A leave message for a roleid we don't hold, such as a stale or duplicate event, can therefore shuffle the list. I'll start `n` at -1 and call `reposition` only when `n` is non-negative, and I'll update the comment so it says -1 as well. I considered a separate boolean flag, but the sentinel is enough because valid indices are never negative.

`reposition` moves an occupied entry from `i` down into the blank slot `n`. It copies isLeader, roleID, HP, maxHP, ride, isOffLine and similar fields, then resets slot `i`. It does not copy `relation`, `sex`, `vipLevel` or `follow`, and it does not reset them either. After compaction, the moved member shows the departed member's relation and VIP level, and the vacated slot keeps stale values. I'll copy all four fields across and reset them in the emptied slot to `Relation.None` and 0. Someone should check whether `TeamMemberInfo` has other fields that `reposition` also misses. I'm only sure of these four from what I'm editing.

The in-team property getter and `UpdateTeammateRelation` both read `mTeam.teamMember.Count` without a null check. Before any team data has arrived, the list is probably null, so both paths throw. The getter will return false when the list is null. In `UpdateTeammateRelation` I'll put the null test inside the loop condition, so `teamInfo` stays null and the existing code after the loop handles the not-found case. I still need to look at how that code treats a null `teamInfo`. Other methods that read `mTeam.teamMember` may have the same problem, and I'll check them later.

Tests should cover four cases. First, when `LeaveTeam` is called with a roleid that isn't in the list, the order of the list stays the same. Second, when a middle member leaves, the member moved into the gap keeps their own relation, sex, vipLevel and follow, and the emptied slot holds reset values. Third, with a null member list, the in-team check returns false and `UpdateTeammateRelation` does not throw. Fourth, the case where we are the one leaving stays as it is now.